Our UI test suites wrap every delegate handed to a form's BeginInvoke or Invoke in an explicit (Action) cast, and they downcast IPaieMainManager to the concrete UbiMainManager every time they open a UbiTransactionScope. This is noisy, and the downcast ties the tests to the implementation class rather than the interface they already hold. I want the tests to pass method groups and lambdas straight to BeginInvoke/Invoke, and to open a transaction scope directly from an IPaieMainManager. Every test should behave exactly as before; only the casts go.

Today these tests close or drive dialogs by calling d.BeginInvoke((Action)d.Close), d.BeginInvoke((Action)d.Dispose), or by passing a lambda wrapped in (Action)(...). The cast is there because the only usable overload takes a Delegate, and a method group or lambda has no delegate type to convert to without one. Each scope is opened with new UbiTransactionScope((UbiMainManager)mainManager), although mainManager is typed IPaieMainManager, which suggests the constructor accepts only the concrete manager. The same patterns recur in the DSN, DADS-U and MutualisationCOM test files, so I want to clean them all up together rather than one file at a time.

Dropping the casts depends on two things I still need to check. First, the form type must have BeginInvoke and Invoke overloads that take an Action. The WinForms version we build against probably provides them; if not, they would have to be added. Second, UbiTransactionScope needs a constructor that accepts IPaieMainManager, and I need to confirm it still reaches the same underlying manager so transaction behaviour does not change. I prefer that to a local helper that hides the downcast, because a helper keeps the coupling to the concrete class. The hard case is the conditional selections++ == 0 ? selection.BtOK.PerformClick : () => selection.DialogResult = DialogResult.Cancel. Without the cast it relies on target typing to Action, so I need to confirm it picks the Action overload and not the Delegate one. The `!= null` checks on BeginInvoke results keep working because the result is still an IAsyncResult. In CreeUneDSN and the list fetch, the return value of Invoke is ignored, so a void-returning overload is fine there.

No new assertions are needed. The existing tests should compile and pass unchanged: dialogs still close on the next tick, and the saved regularisation, DSN lists and fees are still found. That is what shows the cleanup kept the behaviour intact.